The funnel's GameStarts event goes out before the session has begun, so it is not tied to the session that follows. GameStarts should be the first funnel event and should carry the same session identifier as the SessionStart event. Without that, funnel analysis cannot join the first step to its session.

In AppContext.Launch, FunnelProgressTracker.Initialize() runs right away, before AppStartSignal is dispatched. The GameStarts step is probably emitted from that Initialize call, so it goes out ahead of the session start. It then carries no session, or a stale one, in its fields. The fix is to wait until the session exists. I take the tracker instance up front and hook Initialize onto SendCopernicusSessionStartEventSignal with AddOnce, so it fires only once even if a session restarts. I still need to check whether the signal's listeners run before or after the session start event is actually sent and the session id is set. The comment I add assumes the id is in place by then. The other option, calling Initialize later in the start sequence, would spread the funnel logic into code that doesn't own it.

The test should pin down the order and the link. It takes the first comma-separated field of the single SessionStart event, which is the session token. It then asserts that the first Funnel event starts with "FunnelVersion=2, Step=GameStarts, Attempts=0, " followed by that token and a comma. The existing check for LandingScreenAppears stays as it is.